The slide viewer's image endpoints (tiles, regions, barcode, thumbnail and macro) depend on rendering helpers from the imaging library's server namespace. The application should no longer rely on that namespace. It needs its own slide opening and rendering that work with the current library, whose image-format and associated-image names are now spelled in PascalCase. The endpoints must behave as before: JPEG at quality 80 by default, and format=png/tif/tiff/jpg/jpeg/dicom with an optional quality still honoured. Until this is done, the web project does not line up with the library it is built against.

The controller builds a fresh RenderHelper for every request, from the injected slideHelper and appConfiguration.Tilesize, with JPEG at quality 80. The comment says this keeps format changes from leaking between requests. SetUpFormatParameters then reads the optional format string. A quality that is not in the range greater than 0 and up to 100 becomes 90. "png" sets PNG without touching quality. "tiff" or "tif", "jpeg" or "jpg", and "dicom" set their format and store the quality. The barcode, thumbnail and macro actions hand off to RenderAssociatedImage with an AssociatedImageType. All of these refer to the format and image-type members in upper case: JPEG, PNG, TIFF, DICOM, BARCODE, THUMBNAIL, MACRO.

The need comes from two places. First, RenderHelper and SlideHelper now live in the application's own namespace, alongside the controller. The import of the library's Wsi.Server namespace would then be unused at best, or ambiguous, so it should go. Second, the new RenderHelper switches on OutputImageFormat.Png, Tiff and the default case. So the enum members the app compiles against are PascalCase, and every upper-case reference in this controller has to follow: Jpeg, Png, Tiff and Dicom for formats, and Barcode, Thumbnail and Macro for associated images. Probably other controllers that touch these enums need the same sweep, so I'll grep the project for the old spellings.

I could instead keep the server namespace and alias the types, or add a thin adapter that maps old names to new. But the helpers the app now owns do the work themselves. The new RenderHelper reads regions, encodes them and caches tiles keyed on slide, timestamp, channels, format and quality. The new SlideHelper resolves a UID or virtual path against the root directories and caches open slides. An adapter would only keep a dependency alive that the task wants gone. The rename is mechanical, and the constructor signature is unchanged (slide helper, tile size, format, quality), so call sites stay the same apart from the enum names.

Edge cases sit mostly in format handling. The new RenderHelper's EncodingMime and EncodingExtension only name PNG and TIFF, and everything else falls to JPEG. Its summary speaks of JPEG, PNG and TIFF. So what a format=dicom request actually produces under the new helper still needs a look before I can say that path renders correctly. The PNG branch still ignores quality, and the out-of-range quality still falls back to 90. Because the tile cache key includes Format and ImageQuality, switching format per request cannot serve a cached JPEG in place of a PNG. The barcode action's note about setting CORS twice stays true, since RenderAssociatedImage still checks and sets the header itself.

Beyond this file, the new helpers have to be registered for injection wherever the controller gets its slideHelper. The tests are probably referenced from the new test project too. I'll confirm no remaining file imports the library's server namespace for these types.

Tests should use the Deep Zoom fixture slide. A plain tile request should return image/jpeg. Adding format=png should return image/png, and tif and tiff should both return image/tiff. An out-of-range quality should still produce an image. A tile beyond the zoom levels or past the image edge should yield no image. Barcode, thumbnail and macro should each reach RenderAssociatedImage with the right type. The Access-Control-Allow-Origin header should appear when CORS is allowed.